Several confirmation dialogs in the desktop app build their text labels from a label type that lives in a namespace with an unclear, unreadable name. Only the labels are in scope: the checkboxes next to them keep their current type. Other widgets in the project already sit in a readable widgets namespace. This inconsistency makes the dialog code hard to read, search and maintain. The labels should come from that widgets namespace under a descriptive name, in every dialog that uses them. Text, margins, widths, wrapping, fonts and colours must not change.

In this dialog, the question label and the reimport label are both built as WelreLio._x_xx_xxxxxxx__xxxx__x__.AppLabel. Each gets localized text chosen by isReimport. The question label uses Margin 10, width 330, word wrap and centered alignment, and then a 14-point bold font in AppColors.WarningColor. The reimport label uses MarginBottom 10, width 330 and word wrap. Nothing is wrong with the behaviour. The trouble is that the type comes from a namespace whose name tells a reader nothing.

The fix is to switch these constructions to WelreLio.Widgets.StyledLabel. I considered two alternatives. A using directive would hide which label type is meant. An alias would keep the old name in circulation. Full qualification matches how the dialog already refers to the old type, so the edit stays mechanical. Both constructor forms must keep working: the GetText overload taking a string array with mainNameCode, and the one taking 0 and false. The initializer properties Margin, MarginBottom, WidthRequest, Wrap and TextAlignment must also keep working, along with Font and TextColor. I need to confirm StyledLabel exposes all of these with the same meaning, most likely by deriving from the same base label. The DecodeText arguments and the isReimport branching stay exactly as they are.

Several other confirmation dialogs need the same switch, including places that declare a label variable as null and assign it only when a flag such as showRulesOverwrite or showExtraNote is set. Those declarations need the new type too, or the assignment will not compile. The AppCheckBox uses in those dialogs stay on the old namespace for now. I should still search the project for any remaining AppLabel references and check whether the old type is still needed anywhere.

For testing, I want the project to build cleanly. Beyond that, a check on this dialog in both isReimport states should confirm that each label shows the expected localized text. It should also confirm the bold 14-point warning styling on the question label and the 330 width with word wrapping on both labels.